The doc comments on the tray app's shared result records (WorkReport, ServerSettings, DaySchedule, DayVerdict, EmployeeProfile, CallResult) are short Japanese fragments. Many of them name a screen or view ("the attendance check screen", "for the chart") rather than saying what the data is. Contributors who don't read Japanese can't use them. Rewrite them in English so each one describes what the record holds.

Each record in this namespace has a terse Japanese summary, and half of them describe where the data shows up rather than what it is. WorkReport says it belongs to the attendance-check screen. ServerSettings calls itself "settings screen values". DayVerdict says it is a verdict row for chart display. That ties the types to particular UI surfaces that may move. It also tells a non-Japanese reader nothing. The fields already carry the meaning: From, StandardDaySec and Rows on WorkReport; IdleMinutes and HeartbeatSeconds on ServerSettings; LateMinutes, EarlyLeaveMinutes and IsAbsent on DayVerdict; Outcome, Body and so on for CallResult.

I'll write one-sentence English summaries derived from those fields: a period report with one row per group plus the standard day length, the server's idle threshold and heartbeat interval, today's scheduled hours and verdict, one day's verdict for the work record's notes, the employee and their organisation, and how a server call came back with its body or error. I'm only changing comments. Record names, parameters and their order stay as they are, so callers and serialization are unaffected and no test needs to change. The summaries shouldn't claim more than the parameters show. Any other Japanese comments elsewhere in the project probably deserve the same treatment separately.